The `AktualizujPodmiot` overloads misspell their entity parameter as `encjaPodmitu` instead of `encjaPodmiotu`. The typo shows up in IntelliSense and in calls that use named arguments. The name should be spelled correctly and the same way in every overload, with no change in behaviour.

`AktualizujPodmiot` takes an `AddressData` plus a `Podmiot` entity. It passes the entity to `NexoHelperCore.managerPodmiotow.Znajdz` to get an `IPodmiot`, then goes on to check `JestFirma()`. A sibling overload takes a `PreKlient` and does the same with `managerPodmiotow.Znajdz`. Both name the entity parameter `encjaPodmitu`, which drops the "o" from "Podmiotu". This is a plain spelling mistake, and it leaks into the public signature. So I am fixing it rather than adding an alias parameter or a wrapper.

I rename the parameter and its single use inside each method body together. Nothing else in the logic changes. Positional callers are not affected. Any caller that writes `encjaPodmitu:` as a named argument would break at compile time, so I still need to search the solution for that and for other overloads that share the typo. No new test is needed beyond a successful build. The existing behaviour of the update methods should stay the same.